A few editing actions still misbehave. Creating an object under a name that another object already has quietly makes a clash: the program should refuse with the message "An object named "Greeting" exists already." (with the name filled in) and leave the existing object alone. An empty name stays allowed. Deleting a page should keep the page the user is on as the current page instead of jumping elsewhere. Toolbar actions such as rotate or zoom-to-fit, pressed after the current page has been deleted, should do nothing quietly rather than fail or show messages.

Today the create-object dialog probably hands whatever name is typed straight to the page. A duplicate name then leaves two objects that ObjectByName cannot tell apart, and the one the user meant to keep can have its text overwritten. I want the handler to check the document for the name before creating anything. If it is taken, it shows "An object named … exists already." and makes nothing. The empty name needs care: several unnamed objects are normal, so the check should skip it. The test should create "Greeting" again and confirm that the message appears and "Hello" survives. It should then create a nameless object and confirm that select-all counts two objects.

Page deletion probably resets CurrentPage, or leaves it pointing at a page that no longer exists. With three pages and the second one current, deleting page 1 should move that page to index 0 and keep it current. Asking for page 3 afterwards must still give "Page not found", and the page count must stay at 2. The old test used only two pages, which cannot show whether the current page is kept, so I extend it to three. Deleting a page also shifts bookmark page numbers, and the bookmark test needs to check that a bookmark that pointed at page 2 then points at page 1.

After page.Delete(true) there may be no usable current page. The rotate and zoom-to-fit buttons probably read CurrentPage without a guard, so they could throw and end up as an error in Ui.Messages. Each toolbar handler needs to return early when no page is there. The test presses buttons 21 and 13 after the deletion and asserts that Ui.Messages stays empty. This pins down that nothing is reported, not that anything happens.